In the form drill (frmFormDrill), the answer choices already grow with the answer font size. The question label does not. When the word font (the FontSize setting) is large, the question text wraps to more lines than the label can show. The extra lines are clipped or hidden behind the choices group. The question box should be tall enough for every line its text wraps to at the current word font. The choices group and everything under it should move down to make room, and the form should still fit on the screen. The Romance drill test should cover large word fonts as well as large answer fonts.

Right now the Load-time layout in frmFormDrill only reacts to the answer font. It sizes the seven choice radio buttons and computes Grow. It shifts every control whose Top is below GroupBox2 down by Grow.Height, enlarges GroupBox2 by Grow, moves Button1 right by Grow.Width, and adds Grow to ClientSize. lblQuestion is never touched. Its height stays at the designer value whatever the word font is, so a long prompt in a big font wraps past its bottom edge and runs into the group.

My fix is to measure the label's preferred height at its current client width with GetPreferredSize. I take the shortfall against ClientSize.Height and clamp it at zero with Math.Max, so the label never shrinks and a small font changes nothing. I call that QuestionGrow. The label grows by QuestionGrow, and GroupBox2's Top moves down by the same amount. The loop that shifts controls below the group now adds Grow.Height plus QuestionGrow. ClientSize gains QuestionGrow in height on top of Grow. I could put the label in an autosizing layout panel instead, but the existing code already does manual offsets from GroupBox2.Top. Extending those offsets keeps one layout model and leaves the width logic alone. The loop compares against GroupBox2.Top before I move the group, so the group itself is not double-shifted by the loop.

Edge cases matter. With a 12-point word font the shortfall should be zero, and the existing check that the client size is exactly 404 by 326 must still pass. A large word font combined with a large answer font adds both growths, so the working-area check becomes stricter. Italian gets a 72-point word font and French a 72-point answer font, so the two cases stress different directions. All of this sits inside the same block as the existing Grow layout, so the question growth only happens when that block runs. I should check whether the label's width ever changes elsewhere, because the measurement assumes the width is final at this point.

The test needs a word size parameter next to the answer size. It saves both FontSize and FontSizeAnswers, sets them before opening the form, and restores both right after. It should then assert that the question's client height covers TextRenderer.MeasureText of its text, using its font, its client width and WordBreak. It should also assert that the label's bottom does not overlap GroupBox2's top. The existing checks stay: the group stays above Button1, and the form stays inside the screen's working area.